The rights type that the accounting rules return is spelled in several overlapping vocabularies. Depending on the module it may be Active/Command/Inactive, Saisie/Lecture/Inaccessible, Modification/Invisibilite or Unauthorized/NotSelectable, though every one of them means the same three things: the user cannot see the field, can only read it, or can edit it. Callers have to know which dialect each rule speaks before they can compare results. I want every rule and every caller to use a single three-state vocabulary, so that rights from different modules can be compared directly and handled the same way.

In the exchange UI rules, the rights methods each start from a default value and raise or lower it as checks pass. DeterminerRightTypeSelectionDossierEtalon and the exercise-2 method start at Active and move to Command when their check succeeds. The details method also starts at Active, moves to Command when the selected exercise matches the given dates, and falls to Inactive when the exercise is not in the closing list. The entry strategies use Saisie, Lecture and Inaccessible. The VAT code uses Modification and Invisibilite. The bank-statement code uses NotSelectable and Unauthorized. The underlying need is that these all describe the same hidden, read-only and editable states.

I am mapping every value onto three members: Hidden, ReadOnly and Update. Inactive, Inaccessible, Invisibilite and Unauthorized become Hidden. Lecture and NotSelectable become ReadOnly. Saisie, Modification and Command become Update. The enum itself probably has to drop the old members in a file I still need to check. If it does, any caller I miss fails to compile rather than quietly comparing against a value that is never produced. That is the reason I rename every use instead of adding aliases next to the old names. Aliases would leave two spellings for each state, which is the problem I am trying to remove.

The difficult part is Active. In this file it is the "checks did not run" default, and I am mapping it to Update, the same value as Command. That removes a distinction that mattered. The prefill in the reference-dossier block only ran when infoDossierEtalonResult.Value was Command. It now compares against Update, so it also runs when interop is not allowed, or when no saved reference dossier exists, because the default already equals Update. The same collapse happens for the exercise-2 and details methods: success and "could not check" return the same value. I need to confirm this is acceptable before going further. If it is not, the default should probably be ReadOnly or Hidden rather than Update. I should not leave the prefill condition depending on a value that can no longer tell the two cases apart. The comments in these methods still refer to Active, Command and Inactive, so they need rewording to match.

For the other mappings, the meaning carries over cleanly. In the entry strategies, "anything other than Saisie clears the date" becomes "anything other than Update clears the date". The immobilisation checks return early on Hidden and otherwise set Update or ReadOnly. In the VAT code, the default starts at Hidden and is raised to Update when there is no assujettissement. The bank-statement rule that computes HT from TTC treats Hidden exactly as it treated Unauthorized. Each of these is a one-to-one rename, so their behaviour does not move.

Beyond the files I am editing, every UI binding, serializer or persisted value that reads these enum members needs checking. If a numeric value of RightType is stored or sent anywhere, the ordering of the new members matters, and I still need to look at that.

Tests should pin down the three outputs of each rule: editable gives Update, read-only gives ReadOnly, inaccessible gives Hidden. For the reference-dossier method, a test should cover the case where interop is not authorised and the case where no saved dossier exists. It should state explicitly whether the prefill block runs in those cases, so the collapsed default cannot pass unnoticed. The date-clearing and analytics-clearing paths should also keep clearing on ReadOnly and Hidden.